Running GPS postprocessing on a controller database that has no GPS points should be handled cleanly. The host must stay up and the postprocessing form must open with an empty point list. Pressing calculate should give the form's usual warning, and cancelling should log "Postprocessing annullato". Empty surveys do occur, and opening one must not take the CAD host down or leave it in an odd state.

Today `PostprocessingGPS` loads the points from the controller database's Point table and hands them to `frm_postprocessing`. The existing tests only cover databases that contain points. The empty case is probably not handled: the loading code or the form may assume at least one row, or may leave `PostProcessPoint` as Nothing instead of an empty array. I need to check that path and make sure zero rows produce an empty, non-null array. I could reject an empty database in the host before the form opens. I prefer to let the form open empty and rely on its own calculation check, which already shows message 63006. That keeps a single place that decides "nothing to compute" and matches what the user sees for a form with no points.

The test builds its input from the real controller.db. It copies it to vuoto.db and runs DELETE FROM Point, so the schema stays intact and only the rows are missing. It should pin down four things. `PostProcessPoint.Length` is 0, which also rules out Nothing. The first warning caught by `Avvisi` equals `MsgLoader.GetMsg(63006)`, compared against the loader rather than hard-coded text. The last entry in `Vista` after `btnAnnulla` is "Postprocessing annullato". And the host call returns without throwing.